The gift popup's reward draw is hard to follow because its locals have meaningless names. The weighted randomizer is called `iWeightedRandomizer`, which only repeats its interface type, and the drawn table index is called `num`. That index is used more than a dozen times, to pick the visible icon, fill the name and description text, and decide which item, music piece or coin amount to grant. Please give these locals names that say what they hold, so the grant logic reads clearly. Behaviour must not change: the same weighted draw, the same UI, and the same grants and save.

The popup builds a `DynamicWeightedRandomizer<int>` over `Data_Manager.Instance.gamedata.randomBoxData`. For each entry that passes the filter, it adds the entry's array index, weighted by that entry's `normal` field. It then calls `NextWithReplacement()` once and stores the result in `num`. From there, `randomBoxData[num]` drives everything. It decides which `itemType1` icon stays enabled, by matching the GameObject name against `icon_name`. It sets `itemName` from the localized `item_name`, or falls back to a sprite tag plus `value`. It sets `itemDesc` from `script`. Finally it runs the chain of `value` comparisons that grants an item, a music piece or coins, before `PlayerData.instance.Save()`.

The problem is only readability. `iWeightedRandomizer` tells the reader nothing the declared type doesn't already say. `num` hides the fact that it is an index back into the same array, and the existing comment has to explain that. Since `num` appears in every branch of the grant chain, a reader checking which prize is granted keeps having to remember what `num` means. I'll rename the randomizer to `prizeRandomizer` and the index to `rewardIndex`. These are purely local renames and nothing else changes.

One alternative the code suggests is to replace every `randomBoxData[num]` with the `reward` field, which is assigned from that very element just after the draw. That would shorten the lines, but it changes which storage the code reads from. It assumes `reward` holds the same reference or value, and whether `RandomBoxTable` is a class or a struct still needs a look before that is safe to claim. Caching the element in a local has the same cost. Restructuring the `value` if/else chain into a switch or a lookup table is also tempting, but it widens the change beyond naming. I'll keep every expression as it is and only change the identifiers.

Edge cases stay exactly as they are, because no logic moves. An unmatched `value` still falls through to `int.Parse`, which throws on a non-integer string before the save. The music pieces still clamp negative counts to zero with `Mathf.Max` before adding one. Icons still toggle by name equality. `GetReward` is still registered on the popup's `closeEvent` before the draw. I need to make sure every occurrence of `num` inside the method is renamed, including the icon loop condition and each `else if`. A missed one would simply fail to compile, so the compiler backs this up. I also need to confirm that `rewardIndex` and `prizeRandomizer` don't clash with any field or local elsewhere in the class. The loop variables `i` and `j` and the locals `value` and `value2` stay untouched.

Nothing outside this method refers to these locals, so no other file needs to change. The `reward` field keeps its name and assignment, so whatever `GetReward` reads on close still sees the same data.

A test should pin down behaviour rather than names. With a seeded or stubbed randomizer, or a table where only one entry can be drawn, it should assert three things. The `reward` field equals that entry. Exactly the icon whose name matches `icon_name` is enabled. The matching grant happens: `AddItem` with the right slot for each `ITEM_*` value, the piece counter incremented for `music_02` and `music_03`, and coins added for a numeric value. A non-numeric, unmatched value should still throw a `FormatException` before anything is saved.